The setup application's startup handler does nothing right now. A second copy can run alongside the first. Users without .NET 4.5+ get no warning, and proxy settings are never loaded before work begins. Startup should hand off to an existing instance, check for .NET, and load proxy settings.

Application_Startup is empty, so the application goes straight to whatever StartupUri opens. I want to hook DispatcherUnhandledException to App_DispatcherUnhandledException, which probably already lives in this class. Next I look for another process with the same name but a different Id and pass it to HandleRunningInstance, which probably brings that instance forward; I still need to confirm its behaviour. After that I have to stop the app. Calling Shutdown alone would still let StartupUri create the main window, so I use Environment.Exit(0) and leave a comment explaining why.

For the .NET check I use Register.Get45PlusFromRegistry(), from EvriVio.Uninstall.Service, and look for "not detected" in the result. If the check window is the only window open, closing it would end the app under OnLastWindowClose. So while DoNetCheckingWindow is shown modally I set ShutdownMode to OnExplicitShutdown, then restore it. Proxy.GetValue() runs last. Tests should cover the second-instance exit and confirm the main window still opens after the dialog closes.